Setting up a StateBehaviour subclass is clumsy today. Every state must pass an exit callback even when it has nothing to clean up. The state table must be built as an explicit array, together with the default state, in one call. Subclasses want to list their states inline, leave out exit handlers they don't need, and choose when the machine starts in its first state.

Right now SetStateFuncs(StateFuncs[] d, int def_state) does two jobs. It rebuilds m_Hashtable keyed by state_no. Then, if IsValidStateNo(def_state) holds, it sets m_State and m_ChangeState to that state. The StateFuncs constructor also requires an ExitFunc every time. So callers write throwaway exit lambdas and cannot register states apart from starting the machine. I'll give _exit a default of null. I'll split the method into a params overload that only fills the hashtable and an InitStateMachine(def_state) that holds the existing start-up logic. The old two-argument signature stays as a thin wrapper, so current subclasses keep compiling.

A null exit now reaches the state-change code. I need to check that it tolerates a null exit rather than calling it blindly. I also need to check whether a single int argument is ambiguous between the overloads. A test should pin down that init0 runs once at setup, exec0 runs on each frame, and a requested change fires init1 only at the end of the frame.